Several view model files in the client project carry using directives for namespaces they no longer reference. The layout annotation view model is one of them. These stale imports clutter the files, produce IDE and analyzer warnings, and suggest dependencies, for example on the Controls layer, that do not exist. The imports should be cleaned up without changing any behaviour.

In the layout annotation view model, four namespaces appear to be imported but unused: BusinessLogic.Extensions, Controls.Canvas, Controls.LayoutAnnotation and ViewModels.Looplijst. They are probably leftovers from code that moved or was deleted. A directive like that costs nothing at runtime, but it makes the ViewModels layer look coupled to control namespaces, and it hides which imports actually matter. I am dropping only those four. The remaining directives, such as Data, Domain.Entities, KeuringsObject and EntityFrameworkCore, stay as they are. The other view models in the sweep get the same treatment.

The one real risk is extension methods. BusinessLogic.Extensions could supply an extension method that the compiler binds silently, with no type name in the file pointing to it. If I remove that import, the call either fails to compile or binds to another overload. So I will rebuild the project and confirm it has no new errors and no changed overload resolution. No new tests are needed. A clean build, plus the existing test suite passing unchanged, shows that behaviour is the same.